The project defines the process-attach helper class twice in the same namespace: a public one and a non-public one, each with its own constructor. Both also seem to offer attaching to a process by name. This conflict should be resolved into one public helper.

There are two declarations of SPVSExtension.AttachProcessHelper. This one is public. Its constructor casts the passed object to DTE2 and takes its Debugger, and it has AttachToProcessByName on top of GetProcessByName. The other declaration has no access modifier, so it is internal. It keeps a DTE field, has its own constructor, and carries a documented method for attaching by name. Two non-partial classes with the same name cannot coexist. Merging them as partial also requires that any declared accessibility match, so I mark both public partial.

I keep one constructor, this one, and have it also set _dte. That way the other half's field is still filled in. I drop the other file's constructor. I also drop this file's AttachToProcessByName so the other file's version is the only one, and GetProcessByName stays here. A small EnvDTE.Process interface declaration is needed as the base of Process2. A test should check that constructing the helper fills both _dte and _dte2/_debugger, and that attach-by-name resolves to a single method.